Disposing an Instrument currently does nothing. The rectifier window and its UI thread keep running, and the underlying module is never released. Tear-down should end the instrument the way the host application does, by closing the window and then disposing the module, so tests or callers can shut it down cleanly.

Right now the Instrument constructor starts a local `ui` thread. That thread builds `App` as an `LVPwmRectifier` and takes `Form` from `App.MainForm`, and the constructor waits on a `ManualResetEvent` until it is ready. `Dispose` has an empty body, so after disposal the form stays open, the thread lives on, and `App.Module` is never disposed. Because the thread is a local, nothing outside the constructor can even wait for it to finish.

I'll promote `ui` to a readonly field. In `Dispose` I'll marshal `Form.Close()` through the existing `Do` helper, since the form belongs to the UI thread. Then I'll join the thread and dispose `App.Module` only afterwards. That mirrors the host's order of closing the window first and releasing the module second. The join has a 10000 ms bound, so a stuck message loop can't hang disposal forever. After a timeout I still dispose the module, which probably deserves a look. A test should check that `Dispose` returns, that the UI thread has ended, and that the module gets disposed.